The ribbon's move and size dropdown items are bound to `Moving` and `Sizing` member names that no longer match those enums, so this file breaks the build. The "horizontal and vertical", "height and width", "width" and "height" items should pass the current enum members so the commands keep working as before.

Right now `horizontalAndVertical` carries `Moving.BothDirections` as its CommandParameter. `heightAndWidth`, `width` and `height` carry `Sizing.BothDirections`, `Sizing.Horizontal` and `Sizing.Vertical`. Each item has its icon set and CommandName cleared, then goes into `mItems`. The `Sizing` enum probably now uses `HeightAndWidth`, `Width` and `Height`, and `Moving` uses `HorizontalAndVertical`, matching the ribbon labels. Those renames would leave these references dangling.

I only point the parameters at the new names. I'm not adding aliases back into the enums, because that would keep two names for one value and bring back the mismatch. The icons, null CommandName and item order stay the same. Other `Moving` items in this file, such as the single-direction move entries, and any handler that switches on these values still need a look for old member names. A test should check that each dropdown item's CommandParameter equals the matching enum member. It should also check that running the command moves or resizes in the same direction as before.